The code that wires the utility helpers uses local variable names that don't say what they hold. The web request helper is stored in `layer`, and the device-control helper is stored in `pE`. The neighbouring helpers, such as `orientationHelper` and `youMeHelper`, are named after what they are, so these two read like leftovers and slow down anyone tracing the setup. The comment above the YouMe helper also writes the voice service's Chinese name with the wrong characters. I want the names and the comment corrected, with no change in behaviour.

Most blocks in this setup method do the same thing. It calls `UtilityModule.Helper.CreateHelper` with a configured type name, keeps the result in a local, and passes it to the matching manager on `UtilityModule.UtilityManager`. Two of those locals are badly named. `layer` holds an `IWebRequestHelper` that goes to `webRequest.InitWebRequest`, and `pE` holds an `IDeviceProHelper` that goes to `devicePro.SetDeviceProHelper`. These names probably came from copying code from elsewhere. They make the method look as if something other than a helper is being passed. The comment over the YouMe block also uses 悠米 where the service is written 游密.

The code itself suggests another option: inline the factory call into the setter, as the Json line already does. I prefer to keep a named local. Most blocks here already use one, and a named local is easier to inspect in a debugger when a helper type fails to resolve. So I rename the two locals to `webRequestHelper` and `deviceProHelper`, which matches `orientationHelper` and `youMeHelper`, and I fix the comment text.

Both locals are scoped to this method, so nothing outside it can refer to them. The new names differ in case and prefix from the members `m_WebRequestHelper`, `m_DeviceProHelper` and `DeviceHelper`, so they shouldn't shadow or collide with them. I still need to check that nothing else in the method already declares either name. A similar tidy-up of a vague `tmp` in the callback queue goes in alongside this. There is no runtime change to test here. It is enough that the project compiles and that a startup smoke test still finds non-null helpers set on the web request and device managers.